The new chat page (NewChatPage) should show its messages in the app's chat cell designs: self, other, image and emoji-only cells. Today every bubble is added straight to the messages layout in its default look, and a subclass cannot change that. Tapping the title also cannot open the other user's profile, because the base page's title handler is private.

Right now the chat page adds bubbles to layoutLabels directly in four places. Two are the send paths: one clears txtMsg and adds the bubble, and the other also scrolls to it. The other two are in the poll loop, where a bubble is either the last one (it is added and scrolled to) or an earlier one. There is already an empty, private, parameterless AddChatBubble that does nothing. NavBar_OnTitleClick is private too. So NewChatPage, which derives from this page, has no point where it can restyle each bubble before it is shown, and it cannot replace the title tap.

I'll make AddChatBubble a protected virtual method that takes the ChatBubble and does the layoutLabels.Children.Add itself, and send all four call sites through it. The subclass can then set the bubble's Content to a cell and call base. This is cleaner than having the subclass find layoutLabels and rewrite its children after the fact, and it keeps insertion order and scrolling as they are. NavBar_OnTitleClick becomes protected virtual for the same reason. ChatBubble needs bindable properties for the cells, and its image-send path must stop assuming Content is a StackLayout. A test should check that sending "hello there", then receiving "fine thanks" and then "😀", leaves the bubbles' content types in the order SelfChatCell, ChatCell, EmojiChatCell.